Converting a PowerPoint slide that has no shapes currently yields no frames, so the slide silently disappears from the output. Every slide should produce at least one frame, even a blank one, so that slide count and timing stay consistent with the source deck.

In the branch that builds frames from animations, the converter calls CreateCurrentSlideAnimationSequence and loops over its steps. Each step becomes one frame that repeats the earlier steps without animation and adds that step's shapes with animation. That method drops empty steps, and its summary states that a slide with no shapes yields an empty list and therefore no frames. An empty slide then contributes nothing to the output, which is the bug.

I could change the grouping method so it keeps an empty step 0. Other callers might rely on the empty-list contract, though, so I would rather leave it alone. Instead, at the call site, I add a single empty step when the list is empty, and the loop then emits exactly one frame with no shapes. I also trim the doc comment so it no longer promises "no frames". A test should check that a shapeless slide produces exactly one frame, and that slides with shapes produce the same frames as before.